The horse cutscene script is cluttered with trailing numeric comments such as //5, //14, //16, //17, //2.3 and //6. They sit on field declarations and on animation, audio and parenting calls. They say nothing a reader can use: they don't match any visible step order or index, and several numbers repeat. Anyone maintaining the patrol and mount sequence has to wonder whether they point to something important. I'd like these meaningless markers gone so the script reads cleanly. Behaviour must stay exactly the same, and the real explanatory comments must be kept.

The script moves the horse along patrolPoints and switches behaviour on patrolPointIndex. Index 0 plays the run animations, and indices 1 and 2 cross-fade to horseWalk, with 2 also switching from horseCamera to playerCamera. At index 3 it plays twoLegHorseSound once, guarded by isAudio, and parents player to the spine bone before playing the rearing animations. At index 4 it plays the dismount, reparents the player to cameraPivotParent and invokes DisableScript after one second. Many of these lines end in bare numbers like //10, //11, //12, //13 and //14. The public fields horse, playerCamera, horseCamera, cameraPivotParent, runHorseSound and twoLegHorseSound carry them too.

These tags have no meaning I can recover from the code. They aren't patrol indices: //14 sits on both the cameraPivotParent field and the reparenting line, and //16 and //17 sit on the audio clips and their play calls. They look like ad-hoc cross-reference marks, so I can't turn them into useful comments. Rewriting them as prose would mean guessing at intent. So I'll delete them outright and leave the descriptive comments alone. Those include the note on the modulo lookahead in UpdateWaitingForNextMove, the bone-path parenting note and the DisableScript reset note.

The `if (1 < 4) {//4` condition in UpdateWaitingForNextMove is always true. That is odd, but changing it is outside this cleanup. I'll strip only the trailing tag and keep the condition so behaviour is identical. A few lines also carry trailing tabs after the comment, and those go with it. I must be careful not to touch string literals: the bone path "Bip01/Bip01 Pelvis/Bip01 Spine/Bip01 Spine1" and the animation names have to stay character-for-character. The same goes for numeric arguments like the 0.5f and 5f volumes, the 0.8f and 0.1f fade times, and the Slerp speed of 20.

The same kind of numeric tags appear in other scripts: the Enemies_Kill field block and mission_complete, the loadDisplayAd call in leadboltads.Start, and the Update signature and the first LateUpdate condition in the camera script. I'll clear those in the same pass so the convention disappears project-wide rather than half-remaining. I'll also keep the /// summary on mission_complete.

There is no logic to unit-test here. The check is that the project still compiles and that the inspector-serialized public fields keep their names, since renaming would break scene references. After that, one manual run through the cutscene should confirm the same sequence. It should show the run, the walk, the camera switch at index 2, a single rear sound and pose at index 3, and the dismount with DisableScript firing once at index 4.